When no tenant is selected at construction, the home view model's navigation list is never built. Reading NavigationOptions with the hide-home setting on then throws, because the first entry is read without checking. The list should come back empty or absent without crashing. Separately, a tenant with P2P but without the community module gets Feed placed after Profile when it belongs right after Assessments. The menu order should be correct whichever modules are enabled.

The NavigationOptions getter re-checks Session's "HideHome" on every read and edits the same list instance in place. The first thing it does under that flag is read _navigationOptions[0].TitleName, with no check at all. If no tenant was selected at construction, the backing field is never built and the read throws. I want a field that was never built to be returned as null before any indexing happens. Callers that bind the list probably already cope with null more easily than with an exception, but I still need to look at how they handle it. I am not creating an empty list here: that would hide the "never built" state and add an allocation in a getter that is called on every bind. A list that exists but is empty would still reach the index-0 read, so that case needs a look as well.

In the building code, Chats goes in at index 4, or 3 when home is hidden, and only if CommunityModulePermission is set. Feed then goes in at 5 or 4, which assumes Chats is present. Without Chats, Feed lands one slot too far, after Profile. I will subtract one from Feed's index when community permission is off, so Feed sits right after Assessments. Reusing the same permission check keeps the two inserts consistent. Tests should cover each combination of hide-home, community and P2P and assert the exact order of titles. One more test should read NavigationOptions with HideHome set and no tenant, and expect null rather than an exception.